The course information page still checks the selected program and the database error code against enum members that no longer match the renamed shared enums used by the other pages. As a result, the course-group filter may not apply to the high-school program, and saving a duplicate course code may show the generic error instead of "a course with this code already exists". Both behaviours should work again.

Two checks in this page use old names. When the course-group dropdown is filled, items where o is false are removed if the selected program is Programlar.Ortaögretim_Kurumlari or Programlar.Okulöncesi_Engelli_Anasinifi and the school group is not KurumGruplari.OkulOncesi. In the save error handler, the error from ErrorManager.GetError maps to "DersBilgisi_mn_Hata_BuKoddanBirDersZatenVar" only for CevaplanmamisSoruTipiVeriGirisUnique or CevaplanmisSoruTipiVeriGirisUnique. Those names sound like question-entry errors, not a duplicate course key, so the mapping probably never matches a real unique-key failure. Sibling pages now compare against Programlar.Program_Lise, Program_Anaokulu, Program_Ilkokul and Program_Muhasebe, so the program check should move to the same scheme.

I will compare against Programlar.Program_Lise, and against VeriTabaniHatalari.SQL_DublicateKey and SQL_UniqueIndex. That keeps this page consistent with the rest of the project. I considered comparing raw numeric codes instead, but that would drift again the next time the enums change. I'll leave a "was" note beside each change. The Okulöncesi branch, the OkulOncesi exemption and the fallback to the generic message stay as they are. The comment above the filter still says Anaokulu and should be checked. Tests should confirm three things: under the lise program, non-o groups are dropped unless the school group is OkulOncesi; a duplicate course code shows the already-exists message; other database errors keep the generic text.